The trace window can already start a continuous trace and arm a trigger, but the drive's answers never reach the chart. Continuous-trace samples have to be split out to each traced channel's plot. After the drive reports that it triggered, the captured buffer has to be fetched from it and then plotted, with the progress bars moving while it loads. Once a capture is complete, the trigger should re-arm when auto trigger is selected, and the trace should stop otherwise. Without this the scope view cannot be used for diagnosing a drive.

The sending side is in place. SendCmdStart, SendCmdCfg, SendCmdTriggerStart, SendCmdTriggerStop and SysSendCmdStop each build a FRAMEUSB frame with the TRACE_GRAPH_CMD service code and queue it. What I need now is the receive side: one routine that turns a continuous-trace reply into per-channel samples, and one that pulls a triggered capture out of the drive and plots it. While I'm in these senders I also want CmdUsb written through a byte cast instead of a ushort cast, to match how every other field in these frames is filled. I still need to check how CmdUsb is declared, to be sure the byte cast is the right one.

For the continuous trace, I only act on replies whose tcData.Control is TraceContinuous START, because that is the request the plot thread keeps repeating while logging. The reply carries nLen samples laid out as one block per traced channel, in channel order. I clamp nLen to 15, the most the frame holds, and divide by nChannelCfg to get the block size. Then I walk dataLogCh, skip channels whose bIsCfgChConfigured flag is false, and enqueue each block into its channel's queue for OnNewData_1..4 to drain. I return early when nChannelCfg is 0 so the division cannot fault, and I bump nRcvFrames for each reply handled. If nLen doesn't divide evenly, the integer division drops the leftover samples. That is acceptable, because a partial block would mis-assign samples between channels.

The triggered capture is request/response and driven entirely from the replies. The same handler runs when the drive reports a trigger and for every TRACETRIGGERDATARESPONSE, and it does nothing unless bLogTrigStart is set. On a REQUESTDATA reply I append up to 14 samples to dataLog. I also clamp the count so a block never crosses the end of the current channel's NUMBUFFERFFT samples. That clamp is what keeps dataLog in the strict channel-after-channel order that RefreshTrigPointsAddPoints reads. The handler itself doesn't check Status, so whoever dispatches frames to it has to call it only for the triggered notification and for data replies. The dispatch wiring, probably elsewhere in this file, still needs a look.

To ask for the next block I work out which channel comes next as nPointsTriggerLog / NUMBUFFERFFT. I map that count onto the nth channel that is configured and not flagged in bIsChTrigAllData, since those are the channels the drive actually sampled. The address I send is the offset within that channel, byte-swapped with SWAP16, and the response's FunCode is reused. I put this in a small sender of its own rather than reusing the trigger start builder, because the request fields differ. The alternative of asking for the whole buffer at once doesn't fit a frame that carries only a handful of samples.

The capture is complete when nPointsTriggerLog reaches NUMBUFFERFFT * nChannelCfg. At that point I plot with RefreshTrigPointsAddPoints, call RefreshStopPlot(false) and reset the counter. If rbAutoTrigger is checked I re-arm, using SysSendCmdTriggerStart on a system servo and SendCmdTriggerStart otherwise; if not, I call StopFunctionLog. Each data reply sets the three progress bars to nPointsTriggerLog. Their Maximum must be the total sample count, or the bars fill up before the capture is done, so I still need to check where that is set.

A test should cover several things. Feed a continuous reply for two channels and check that each queue gets its own block. Check that nLen above 15 is clamped. Check that a reply with nChannelCfg at 0 is ignored. For triggered mode, simulate replies and assert that the requested channel and address move from the end of one channel to the start of the next, skipping channels flagged in bIsChTrigAllData. Also assert that dataLog ends up with exactly NUMBUFFERFFT samples per channel, and that completion re-arms or stops according to the auto-trigger setting.